When a single race awards enough XP for two level-ups, two "You reached a new level" popups stack on top of each other. Tapping OK should close the front popup each time, so two taps clear both. Right now the player can end up stuck.

Both level-up popups are probably created from the same prefab, so each has a button named popup_ok. The test harness's "tap popup_ok" resolves by name, and I suspect it hits the first match in the hierarchy. That could be the back popup, which is hidden, so the visible one never closes. It's also possible the popup code itself mishandles a second instance. The fix belongs in whichever of those places turns out to cause it, and I still need to check. A tap by name should go to the front-most active instance, not to any object that happens to match.

To pin this down, I add a test. It finishes the tutorial and grants 250 of the third reward field, which I expect is XP. It sets decalPromptCounter to 4 so the decal prompt doesn't get in the way, then saves and runs a lost race. The first screen dump must contain two level-up bodies. After two taps on popup_ok, no CharacterPopup should remain.